On the Reports tab, the "Daily sign-in sheet" report gives the user no way to say which warehouse the sheet is for. Only a date and a report type can be chosen, so the sign-in sheet cannot be narrowed to one site. Users at a given warehouse need to print a sheet for their own docks only. They want to pick a warehouse on the Reports tab and have the sign-in sheet built for that warehouse. The other reports should keep working as they do today.

Right now the Reports tab bar holds the ReportDate picker, the ReportChoice dropdown and the "Show report" button. LoadReport picks a report class by ReportChoice.SelectedIndex. For index 1 it builds reportDailySignInSheet from the Model and sets nothing else, so there is nothing to tell it which warehouse to use. I need a warehouse picker as a peer of ReportChoice and DockChoice. I'll make it a read-only public dropdown field on MainForm so tests can drive it. I'll fill it from Model.Warehouses using each Description and select the first entry, the same way ReportChoice defaults to index 0. It goes into the Reports Bar between the report choice and the button.

To pass the selection on, I'll set the report's Criteria to the chosen warehouse's WarehouseID as a string. I'll do this only in the sign-in-sheet branch, because that is the report this request is about. The shipments-by-warehouse and projected-inbound reports keep their current construction. The dropdown's items follow the same order as Model.Warehouses, so SelectedIndex can look up the warehouse directly. That avoids matching on descriptions, which are probably not unique. One edge case is a model with no warehouses: setting SelectedIndex to 0 on an empty list would throw while the form is built. I should check whether the model can be empty at that point. I also need to confirm that Criteria exists on the report base type and that the sign-in sheet actually reads it as a warehouse ID.

A test should pick a non-first warehouse, select the sign-in sheet and click "Show report". It should then check that the rendered lines cover only that warehouse's docks. A second check should confirm that the other two reports come out unchanged.